During a target query, modules that should stay usable are greyed out. Only a module that is both querying and a possible target stays active. The querying module and every candidate target should each stay active on its own. Also, when a drag cannot start a reposition, the drag handling should stop there instead of carrying on.

The muting check that runs while the current sequence is a QueryTarget returns true unless the module is both querying for a target and a possible target of the query. That almost never holds, because the module asking for a target is usually not one of its own candidates. So the source module and the candidates both end up muted, and the player cannot see what is asking or what can be picked. The existing comment states this strict rule outright, so the comment is wrong as well as the code. I am changing the condition to an OR so that failing both is what mutes the module, and rewriting the comment to match. The QueryModuleFiringConflict check just above stays as it is.

In the drag-begin handler, when no reposition can start, the code clears eventData.pointerDrag. It then still falls through to the rest of the drag setup, which starts with disabling jack colliders. Those colliders would probably never be re-enabled, because the EventSystem sends no more drag events. An early return after clearing pointerDrag fixes that. Tests should check three things: a querying module that is not a target is not muted, a target that is not querying is not muted, and a module that is neither is muted. A fourth test should check that a refused drag leaves the jack colliders enabled.